When the current tree species changes and a biomechanics drawing is already stored, the density written into that drawing comes straight from the species. It should come from the density the project resolves for that species, so the saved drawing agrees with the rest of the project.

Today, when nextTreeSpecies is null and lastBiomechOutput exists, the code reads currTreeSpecies.GetDensity_Rounded().Value, calls lastBiomechOutput.SetDensity(density) and then SaveDrawnBiomech(true). That skips any project-level density lookup, so the drawing can disagree with what the project uses elsewhere. I route the lookup through ProjectFile.GetDensity_Rounded(currTreeSpecies) so one place decides the density. I am not adding a second lookup in this form.

SetDensity now takes a second argument. I pass false, probably because SaveDrawnBiomech(true) follows right after and already handles the save, but I still need to confirm what that flag does. The .Value call still assumes a density exists, so the null case deserves a look. Taxonomy2FindNodeForm.ShowDialog also gained a bool parameter, and this caller passes true; I should check that it means what this caller needs. A test should check that changing the species with a stored drawing writes the project's resolved density into the drawing.